When an I2C command is created, its data input mode (ASCII or hex) does not reflect the format radio the options control starts with. The input-text flag keeps whatever value it had before until the user switches format. The data can then be read in the wrong format. The initial state should match the control's format from the start.

In the switch that builds the option controls, the I2C case creates i2cOptions, reads OptionBytes from it, and subscribes to OptionParameterChanged and InputFormatChanged. InputTextASCII is only updated through the format-change event, so until that event fires it keeps a stale value from earlier. The fix is to copy the control's current radio_ASCII state into InputTextASCII right after creation, and to treat a null IsChecked as false by comparing it to true. I could instead raise the InputFormatChanged event artificially at setup, but reading the state directly is simpler and doesn't depend on how the event is raised.

The options control also needs a look. It should always start with a format radio checked, even when there are only the two header bytes. Otherwise IsChecked.Value in its byte conversion reads false for an unchecked radio rather than throwing. A test should build the I2C command both with and without data bytes and check that InputTextASCII matches radio_ASCII from the start.